The month-counting helper near the end of the TorraVex namespace uses local variables with unclear, non-English names. Readers can't tell what each one holds. Please give them plain, descriptive names so the loop reads on its own, without changing what the function returns.

The helper counts whole months between DateFrom and DateTo. A counter starts at -1, and a date cursor starts at DateFrom. While the cursor is on or before DateTo, it moves forward one month with AddMonths(1) and the counter goes up by one. The counter is then returned. The logic is fine. The trouble is that the counter is called Räpp and the cursor Schleifi, and neither name says what it holds. The non-ASCII character in Räpp can also be awkward in some editors. I'll rename them to Months and StepDate, which match how the comment above already describes the result and the stepping.

This is a pure rename, so nothing else changes. The start value, the <= comparison, the step size and the return stay exactly as they are. The comment's edge cases still hold. From the 1st of a month to the 15th of the next gives 1. DateFrom later than DateTo gives -1. After a month-end clamp such as 31 to 28, later steps stay on the 28th. The locals can't be seen outside the method, so no other code needs updating. If tests exist for those cases, they should still pass unchanged.